The browser window API definitions (AddUrlParameter, CustomPageUrl, WebPagePicker) still declare their brick metadata with the old scope, execution side and picker control values. These no longer line up with the brick attribute values the rest of the API definitions are moving to. The three functions should describe themselves in the current vocabulary. AddUrlParameter should stay server-side, CustomPageUrl and WebPagePicker should stay client-side, and WebPagePicker should keep offering a web page picker in the editor. Categories, display names and descriptions should not change.

Right now each of the three functions carries a BrickDefinition with Scope = BrickScope.Session. AddUrlParameter uses Side = WebExecutionSide.ServerOnly. CustomPageUrl and WebPagePicker use WebExecutionSide.ClientOnly. WebPagePicker also names its editor control as BrickUiControl.FlyOutBrowserWindowWebPagePicker. The neighbouring API definitions are being moved to a different set of values. The selection API goes from Session/ServerOnly and FlyOutSelectionPicker to Server/Server and a BreadCrumbControl_ picker. The definition API goes from Scripting/ServerBased to Always/Server. The literal functions go from Web to Gui. This file has to follow the same convention, or it stays on the old vocabulary while everything around it has moved on. If the old members are dropped from the enums, it probably stops compiling as well.

I keep the mapping the other files use. Session becomes BrickScope.Server. ServerOnly becomes WebExecutionSide.Server, and ClientOnly becomes WebExecutionSide.Client. The flyout picker becomes BrickUiControl.BreadCrumbControl_WebPagePicker, matching the naming of BreadCrumbControl_SelectionPicker in the selection API. I considered folding CustomPageUrl and WebPagePicker onto the server side to simplify things. I'm not doing that, because it would change where they run, and the point here is to re-express the existing intent, not to redesign it. So the client functions stay client, and the server function stays server. While I'm here, I'll also change the String parameter type on WebPagePicker to the string keyword. That is purely cosmetic.

Everything else stays as it is: the Categories values, the ApiFunction texts, the InitFunction of FunctionCustomLiteral and IsCustomLiteral on WebPagePicker, and the ArgInfo on urlString that points at BrowserWindowApi_WebPagePicker. That reference is by name. Since the function name is unchanged, the default link should keep working. I still need to check whether any editor or registration code matches on the old control name or on ServerOnly/ClientOnly specifically. That code would need the same update.

A test should read the attributes by reflection and pin the following:
- AddUrlParameter reports Scope Server and Side Server.
- CustomPageUrl and WebPagePicker report Scope Server and Side Client.
- WebPagePicker's control is BreadCrumbControl_WebPagePicker and it is still flagged as a custom literal.

If there is a registry test that enumerates all brick functions, it should also confirm that all three still appear under their existing categories.